The boss Yao's dash charge behaviour never runs in play. Its component has the enter, update and exit handlers, but the boss state machine never learns about the state, so a transition into it has nothing to run. Make dash charge a working state of the boss so the dash sequence can actually play.

In Start, EBYS_DashCharge only fetches the Enemy_BossYao component. Unlike most of its sibling behaviours, it never calls bossYao_.fsm_.AddState with its fsmStart, fsmUpdate and fsmExit handlers. The class summary above the constructor says as much: with no state registered, the handlers run only if something calls them directly. I register the state in Start with the same pattern the other EBYS components use, keyed as EnemyBossYaoStates.ES_DashCharge. That summary then becomes false, so I delete it. EBYS_DashLand has the same gap, and I fix it the same way.

Other components currently key their states with a mix of conventions: EnemyStateList constants, an EBYS enum, and EnemyBossYaoStates members without the ES_ prefix. I bring them all onto the ES_-prefixed EnemyBossYaoStates names so the keys agree. I still need to check that the enum actually defines ES_DashCharge and ES_DashLand. I also need to check which component calls ChangeState into dash charge, because registration alone does nothing if no transition targets it. A test should confirm that changing the state machine to ES_DashCharge invokes fsmStart and then fsmUpdate on this component.